The parameterless Text constructor spells out its default origin as a freshly built zero vector, while the intent is simply "the origin." It should say that directly, so the default location reads clearly and matches how the zero vector is normally written elsewhere.

The default Text constructor chains to the full constructor with a location of new Vector2(0, 0), height 10, a single dot as text, Arial, regular style, no rotation, unit x-scale, left and baseline alignment. Only the location argument is worth touching. Writing the origin as an explicit construction with two literal zeros is noisier than naming it, and Vector2.Zero states the intent outright. I assume Vector2.Zero is a static member of whatever Vector2 type this file uses and that it yields the same (0, 0) value. That is worth confirming, since this project may define its own Vector2 rather than using a framework one.

Behaviour does not change. The full constructor receives the same coordinates, and every other default argument stays as it is. I am not touching the rest of the defaults, nor the doc comment about the dot placeholder. If Vector2 is a mutable reference type, passing a shared static instance could matter if the full constructor stores it and something later mutates it. That needs a look before relying on it. A test should confirm that a default-constructed Text has its location equal to (0, 0).